When a cached scheme has a server-side update and downloading that update fails (for example, its render config cannot be read), the SDK still moves the sync date forward. Every later sync then treats the scheme as up to date and keeps the stale copy for good. A scheme whose last download failed should be fetched again at the next sync, and once it succeeds its error should clear.

Today the sync loop downloads a scheme again only in three cases: it is not in storage, no sync has completed yet, or its DateLastUpdated is newer than lastSchemeUpdateDate. After the loop, SCHEMES_DATELASTUPDATED is set even if some schemes failed. The comment assumes the failed schemes come back because they are missing from the cache. That is true for a first download. It is false for a scheme that is already cached: the old copy stays in storage, the date moves past the update, and the failed update is never fetched again. Storage already keeps a per-scheme error under the identifier plus _SCHEME_SYNC_ERRORCODE. I will add "that value is non-null" as a fourth reason to download. I will not hold the global sync date back, because that would force every scheme to refetch whenever one of them fails. I will also update the comment about why failures are retried.

The test bumps TRADES' DateLastUpdated and swaps in an unreadable render layout. It syncs once, which should fail. It then repairs the layout to nine items without changing the date and syncs again. It asserts that RenderItemCount is 9 and that LastSyncErrorCode is null. That second assertion probably depends on a successful download clearing the stored error, which is worth checking. The finally block restores the shared server data and resyncs so other tests are not affected.